The shared Ship proxy's RequestedShipment.ShipTimestamp is becoming a string, so the FDX builders can write the timestamp with the facility time-zone offset. This freight ship request builder still assigns a DateTime and no longer compiles. It needs to keep sending exactly the same timestamp text as before.

Today the freight builder sets request.RequestedShipment.ShipTimestamp to package.ShipDateTime.Date, a DateTime with the time cut to midnight. XmlSerializer then writes that value as text. With the proxy property now a string, that assignment fails to compile. I don't want this freight path to start adding an offset the way the other FDX builders do. Its output should stay the same. So I convert the DateTime myself, using the conversion XmlSerializer applies to a plain DateTime element: XmlConvert.ToString with RoundtripKind. That keeps the Kind of package.ShipDateTime.Date. An Unspecified value gets no suffix, Utc gets Z, and Local gets the machine offset, which is what went out before. A comment explains why the text conversion is there. The rate request builder has the same fix.

Other places that read or write ShipTimestamp on the ship proxy probably still need a look. Any that read it back as a DateTime must now parse it. A test should check that the serialized XML for this freight request has byte-identical ShipTimestamp text before and after. It should cover a package date whose Kind is Unspecified, one that is Utc and one that is Local.